The estimation step in this code sets up which parameters are estimated by keeping its own copy of the identification rules: shift is frozen, and for AFT models scale is fixed at 1. The two copies can drift apart. Estimation should always mark parameters exactly as identification does, from one shared definition.

Right now, before calling estimation.Estimate on newModel, this block marks every entry in ParametersList as estimated. It then turns off estimation for the Shift parameter in RVParameters. If the model is an MAft, it also turns off Scale and sets its value to 1. The comment says this is meant to copy identification. Since the logic is written out again here, any change to the identification rules would quietly leave this path behind. That would make the estimated vectors (msv) inconsistent with identified models.

I'll replace the inline block with a call to a MarkEstimatedParameters(newModel) helper. Identification should use the same helper, so both paths share one rule. I still need to check that the helper exists in this class with exactly this behaviour: everything on, shift off, and for MAft scale off and reset to 1. If identification's version does anything else, I need to settle that first. A test should confirm that after estimation on an MAft model, Scale is still 1 and not estimated, Shift is never estimated, and the remaining parameters are estimated.